Protein Assay has no tests on the simulated instrument, covering the standards, the fitted curve and its standard screen, sampling, and export. New tests need to build absorbance files and answer the export dialog the same way the measurement tests do, without copying those helpers.

In MeasurementTests, two helpers are private static. Bands turns wavelength/absorbance pairs into the text of an absorbance file, starting from a "190 0" line. AnswerExport registers an answer for the frmExportData dialog and returns the file's path in My Share, without its extension. The new ProteinAssayTests class needs both. It feeds standards at 562 nm on the line A562 = 1 + 0.05 x concentration, then feeds samples. It will probably also export from frmRegressionCurve through the new picExport button. The simplest route is to make both helpers internal static, so other test classes in the same assembly can call them as MeasurementTests.Bands and MeasurementTests.AnswerExport.

I could move the helpers into a shared utility class instead. That would touch every call site in MeasurementTests for little gain, since internal is enough inside the test assembly. Nothing else about the helpers changes. The value lies in the protein tests, which should pin down the fitted line, the concentrations read back for samples, and the exported file.